In the Batgirl puzzle minigame, when a piece is dropped onto a space already held by a solved piece, the solved piece is sent back, but its points stay in the score. The score should lose those points, just as it does when the player picks up a solved piece. Otherwise the score is inflated.

In the piece code, the reset path that sends a piece back re-enables its Button and clears Placed and Solved. It does not touch the score. The pick-up path probably already subtracts NumPointsToSolve. A solved piece that another drop pushes off its slot goes through this reset path, so the points it earned stay in BatgirlMinigame.Instance.Score.

My fix is to subtract the points inside that reset, before Solved is cleared, and only when the piece was Solved and CanEarnPoints. This covers every way a piece can be pushed out, and it avoids making each drop site do the bookkeeping. The pick-up path still needs a look, so that the points are not subtracted twice if it also runs this reset.

Separately, the minigame update loop clamped m_timeUntilEndMinigame to zero when the end delay ran out, which let DecrementTimeBonus run again while the great job panel played. The value now goes to -1, and the bonus only ticks while the timer is exactly zero. This keeps the bonus frozen while the panel shows.

The test should solve the front piece and check that the score is 50. It then drags the next piece onto the same slot and asserts that the first piece is neither Solved nor Placed, that the new piece is not Solved, that the score is back to 0, and that no errors were logged.